The rock-paper-scissors script is hard to read and maintain. Local variables carry names that say nothing (`a`, `a_`, `b`, `c`, `asd`, `fgh`, `sdf`, `neko_randomthing`). The losing routine reuses the win-case names for its losing clips, and a comment has to explain that. Every random pick wraps its array in a null fallback that never prevents the crash it seems to guard against. I want the file cleaned up so that names describe what they hold and the loops and picks read plainly. Gameplay, timings, alpha values and dialogue selection must behave exactly as they do now.

Most of this script is control flow for one round: pick a dialogue bubble, play a voice line, dim or light the three hand buttons, choose her hand, and resolve the outcome. The logic is fine. The local code around it is noisy. Each bubble picker indexes into an array with `Random.Range(0, (arr ?? new GameObject[0]).Length)`. Each alpha change declares `a`, copies the color into `a_`, sets `a_.a = a` and writes it back. `Disable_all_Bubble` walks the tagged objects with a hand-rolled loop over `asd`, `fgh` and `sdf`. `ReadScore` calls its three text components `a`, `b` and `c`.

I looked first at the null fallbacks, because they look protective but are not. If `Letstart`, `Makebet`, `Winning` or the others were null, the fallback would give a length of 0. `Range(0,0)` returns 0, and the indexer then dereferences the same null array, so the call still throws a NullReferenceException. Dropping the fallback and reading `.Length` directly throws the same exception one step earlier. An empty array still fails on the index, as the existing comment in the `Letstart` picker says, and that comment remains correct. The `string[]` locals `Randomhand` and `Animation_Win` are array literals built on the line above their use, so they can never be null. For them the guard is pure clutter.

`Disable_all_Bubble` is the one place where the guard did real work. The old loop ran zero times on a null result, while a `foreach` over null would throw. I expect `GameObject.FindGameObjectsWithTag` to return an empty array when nothing active carries the tag, and not null. I should confirm that before switching to `foreach`. If the tag "dialogue_gui" were missing from the tag manager, I believe the call throws inside itself, so neither form would help there. I'll also fix the `ALlBubble` typo while I'm in that method.

For the alpha blocks I considered pulling the repeated read-modify-write into a helper that takes the icon and the alpha. That would be the bigger win, but it adds a new member and touches every call site in the coroutines. For now I'll keep each scoped block and only collapse it to one `color` local with the literal assigned straight to `color.a`. The values 0.314 and 0.502 stay exactly as they are, so the dimmed and live looks are unchanged. Each block has its own braces, so reusing the name `color` in sibling blocks does not collide.

The renames follow what each thing is. `ReadScore` gets `GladosScoreText`, `PlayerScoreText` and `RoundNumText`. Her chosen hand becomes `GladosHand`. It is still used as both the animation clip name and the key that sets `gladrock`, `gladpaper` or `gladscissor`, so the string values "Stone", "Paper" and "Scissor" must not change. In the losing coroutine, the array and its pick become `Animation_Lost` and `Lostloadanim`. The comment that apologised for the win-case names no longer has a reason to exist, so it goes. The clip names "Lost_a", "Lost_b" and "Lost_c", the ClampForever wrap mode, the cross-fade of 1 and the 1.2 multiplier stay as they are.

No other file should need changes, because every renamed identifier is a local. I'll still search the project for the old names to be sure. A regression check should confirm three things. Each picker can still return any index from 0 to Length-1, since the int `Range` upper bound stays exclusive. The buttons end at alpha 0.314 after setup and disable, and at 0.502 when live. Both the win and lose paths play a clip from the correct three-clip set and then clear the bubbles.